The mod carries a separate Enabled switch next to Columns, and that is redundant. Setting Columns to 9 should be how a player turns the extra columns off. Items saved in the extra columns must then land in ordinary inventory slots instead of staying out of reach.

Right now the default config test expects an "Enabled = True" line besides "Columns = 12" and the Slot settings. I plan to let Columns alone decide whether the wider grid exists, so the Enabled entry probably goes away from the plugin's config binding. The startup test should then stop asserting it, and I still need to check what else reads that flag. A second switch invites odd states, such as disabled but with 12 columns, and Columns = 9 already expresses "vanilla width" cleanly.

The edge case that matters is shrinking the grid. The existing load test restores an item to (10, 1) and logs the "columns 9-12 back in their cells" message. If the player then edits the config to Columns = 9 and the same package loads, column 10 no longer exists. The test should pin that the item ends up at (0, 0), the first free ordinary cell, and is not kept at its old position or lost.